When the map camera is dragged past the top or bottom of the map, it gets clamped back onto the map. Right now that clamp also snaps its horizontal and depth position to zero, which throws away its real placement and makes the view jump. Only the vertical position should be limited.

In MapCamera, there are two spots that check cam.transform.position.y against startMap and endMap. When y goes outside that range, they replace the whole position with a new Vector3 whose x and z are 0. If the camera was placed at a nonzero x or z, for example a z offset so it sits back from the map, the first out-of-bounds drag moves it to the origin on those axes. The camera is meant to scroll along one axis, so only y should be clamped. I'll build the new vector from the current x and z and set y to the bound. I'll do this in both places, the one inside the nested block and the later one, so they don't drift apart.

I'm rebuilding the vector instead of writing to a single component because transform.position returns a copy, so setting y on it alone wouldn't stick. Both comparisons are strict, so a y exactly equal to a bound is left as it is. The test should drag the camera past a limit and check two things: the y values that come out are still clamped, and x and z stay at the camera's starting values. In the existing test those are probably 0 and -10.